The profile change report no longer builds. The shared string table `bs` now exposes several of its entries as methods rather than fields. The report code still reads `crw`, `beh`, `csg`, `csa`, `csb`, `csc`, `cse`, `csf` and `bel` as plain members. Those lookups are the report's title, its section headings, the fallback lines, the iterator's section key and the unexpected-change exception message.

The report should compile against the new accessors and produce exactly the same text as before. This matters because the profiler page can't show system changes until it builds.

The report builder assembles a text summary. It starts with a localized title, underlined to match the title's length, then a timestamp and a heading. A `SysinfoPageIterator` walks the current system details and calls back into HandleSection and HandleProperty. If `p.OriginalProfile` is set, it prints one line and returns. Otherwise it runs two diff passes with a `DiffVisitor`, and after each pass it adds a fallback line if `hasDeviceInfo` stayed false. Every piece of fixed text comes from `bs`, either passed straight to `Localization.GetString` or used directly. `diffVisitor_OnPropertyChanged` throws with a message from `bs.bel`.

The accessors I use here are now methods, and the call sites in other files point to a return type that isn't `string`. Some call sites cast `(string)bs.cah()`, while `bs.ov()` and `bs.mq()` are used without a cast. So each of these lookups needs a call and an explicit cast to `string` before it reaches `GetString`, `SysinfoPageIterator` or the `Exception` constructor. A direct cast suits me better than `ToString()` or `as`. A value of the wrong type fails immediately at the call site instead of quietly becoming some other text or null, and a cast leaves a null value as null, as it was before.

`bs.nv` and `bs.bcn` are still used as members here, concatenated or appended. Whether they are still fields on the new `bs` needs a look. If they also became methods, they need the same treatment, though a cast may not matter in a concatenation. The title lookup has to stay a single call, because the underline is sized from the resulting string. The other files that read `bs` entries this way are moving in step, and any remaining ones across the project need to be found too.

For testing, I want to pin down that a generated report matches the old one. That means the same title and an underline of matching length. It also means the original-profile branch still stops after its single line, and both fallback lines appear when a pass finds no devices. A test should also confirm that a property-change callback still throws an `Exception` carrying the expected message.